When a card payment completes on the POS terminal but the bank response is missing one of the acquirer bank ID, stan, batch or reference number tags, the sale save fails. It logs an error and returns false even though the payment row was already added. A completed payment should still be saved, with those fields left empty. Separately, opening manual price editing on the sales grid when no row is selected should do nothing instead of trying to open the price form.

In the save path, after the terminal form reports a completed payment, the header row gets the response JSON and the terminal serial number. Then four fields are filled by searching PaymentDataList for the tags DFEE06, DFEE0B, DFEE0A and DFEE30. Each lookup takes FirstOrDefault() and reads .value on it directly. If a tag is absent, FirstOrDefault returns null and the .value access throws. Control drops to the catch, which logs and returns false. By then the payment row has been added and the customer has been charged, so failing the whole save over an optional reference field is the wrong outcome.

I'll use the null-conditional on each lookup and fall back to DBNull.Value. The cast to object is needed so that ?? has a common type between the string value and DBNull. I could wrap each lookup in its own try or gather the tags into a dictionary first. A null-safe access keeps the four lines parallel and does not change behaviour when the tags are present. A tag that is present but has a null value also ends up as DBNull, which suits a DataRow column. If PaymentDataList itself is null it would still throw. I'm not guarding that here, but it deserves a look. I'll also reword the comment so it describes the new behaviour.

The manual price handler checks the MANUELPRICE setting and then opens frmStokFiyat. That form probably works against dgSatis.CurrentRow, so it fails when the grid has no current row, for example on an empty sale. I'll add a CurrentRow != null check in front of the setting check. With short-circuiting, the settings read is skipped when there is nothing to edit. I'm gating the whole branch rather than checking inside the form, because opening the form with no row has no useful meaning.

Tests should cover four cases. First, a completed response with all four tags should fill the columns exactly as today. Second, a response missing any one of the tags should save successfully, with that column set to DBNull and the others filled. Third, when the grid has no rows, the price edit should not open the form and should not throw. Fourth, with a selected row and MANUELPRICE set to "Checked", the form should still open.